The admin custom page leaves stale head buttons in the admin layout. If I open a pluggable admin page and then go to a page that sets no head buttons of its own, the previous page's buttons stay in the header. Opening a custom page with an unknown implementation key keeps whatever buttons the page before it set. Buttons should belong only to the page that is showing. The custom page should also be restricted to admins, probably the same way the other admin pages are.

When `CustomPage` resolves a service for its key, `SetParametersAsync` assigns `layoutService.LayoutButtons` a lambda that reads `pageService?.Head`. Two paths never clear it. When the key resolves to nothing, the method leaves `LayoutButtons` as it was, so the previous page's buttons still render. The component also has no disposal hook, so after navigating away the lambda stays on the layout service. It still points at this page's `pageService`, and its `Head` keeps showing on any later page that does not overwrite the buttons. I also want to add `[AdminAuthorize]` (from `Elvavex.Web`) so this page is probably gated like the other admin pages.

For the unknown-key case, I set `LayoutButtons` to null in the else branch. For leaving the page, I implement `IDisposable` and clear the buttons in `Dispose`. I can't clear them unconditionally, though. The next page may already have set its own buttons before the old component is disposed, which is probably the usual order during navigation, and I must not wipe those. So I keep the lambda I assigned in a field, `buttons`, and in `Dispose` null out `LayoutButtons` only when it still equals that delegate (delegate equality: same target and method). A newer assignment from another page is left alone. Each call to `SetParametersAsync` that resolves a service refreshes the field, so the check always compares against the latest lambda this instance handed out.

A test should render `CustomPage` with a registered sample key and assert that `LayoutButtons` yields content. It should then dispose the components and assert that `LayoutButtons` is null. Next it should preset `LayoutButtons` to some other fragment, render the page with a key that has no registration, and assert the buttons are cleared.